Players want to wield two one-handed swords at once, switch the main weapon with Y, and swing the left-hand sword with Guard. This needs tests that compare the damage each hand deals. The existing test helpers for building hits and measuring damage taken can't be used from other test classes.

The test class already has two static helpers. Hit builds a HitData for an attacker with slash, frost and a skill, defaulting to Swords. Taken records a character's health, applies Damage and returns how much was lost. Both are private to their class. The new WieldTests class needs to measure what a swing or a proc does, and it lives in the same namespace, IxleVik.Tests. Copying the helpers there would let the two copies drift apart, so I am making both internal. That is the smallest visibility that works inside the test assembly, and it does not widen the public surface.

The helpers' behaviour stays the same. Only their access changes, so the existing tests that call them keep passing as they are. The tests in the new class can then compare damage figures. One example is the guard swing of a left-hand sword, which should match that sword's own swing.